Two tests in SongSelectTests each repeat the same six lines of setup. The lines empty the master's growth campaigns and its jack, group festival, tour and bingo events, and they clear the player's love story episodes, so that the menu's marks have nothing to show from those sources. Any fix to the list of what the marks read has to be made twice, and the two copies can drift apart. The setup should be written in one place and shared by both tests. What the tests do and what they check should not change.

There are two tests in SongSelectTests that prepare the master and the user data for the song select. One works with difficulties for the special, guerrilla and event songs. The other works with normal songs and an empty set of story episodes. Each one sets the same six things on its own. The first five are on the BasicMaster: card_growth_campaign, m_event_jack, m_event_group_fes, m_event_tour and m_event_bingo all get empty dictionaries. The sixth is on DataManager.userData: u_story_love_episode gets an empty nested dictionary. The menu's marks read these sources, so emptying them keeps stray campaign, event or love-story marks out of what the tests look at. The block is written out twice, once in each test.

The work in the other files points the same way. The web view part of the dialog box was built separately in SettingsTests and HomeTests. It is being moved into one method on Dialogs, and Dialogs's dispose then does the cleanup. I want the same kind of cleanup here, but it can stay smaller. The six assignments are only needed by song select tests, so a private static helper at the bottom of the class, next to the Songs helper and the other helpers, is enough. It takes the BasicMaster the caller already has, because both tests keep a local `master`. It reaches DataManager.userData directly for the love episodes, the same way the tests do now. I am not moving the helper into a shared fixture like Game. No other file uses it, and it would only add a dependency that nothing needs.

Order matters in two places. In the first test, the difficulties and m_song_event are set before this block. In the second, public_id and u_song are set after it. The helper only writes the six fields, so both orders stay correct as long as the call sits where the block was. The call must not overwrite anything the tests set later, and it doesn't. u_song and stageData are different fields. The helper replaces the dictionaries with new empty ones and does not clear them in place. That matches the current behaviour, and the tests' existing cleanup, which I still need to check, probably restores the saved master and user data.

The helper's name and doc comment should say what it produces: no growth campaign and no event in the master, and no love story episode for the player, as the menu's marks read them. That keeps the reason for the setup next to the code. If the marks later start reading another source, such as a new event kind, there is one place to add it.

No new test is needed, because the behaviour should be identical. The existing tests have to pass unchanged, including their checks on new marks and the footer. That is enough to show that the shared setup empties exactly the same sources the inline copies did.